The card collection resource class is hard to follow. Its hash-code calculation, its check for whether one card collection can complete another, and the code that builds the completing collection all use placeholder local names such as num, num2 and array. That makes the bit packing, the shortage counting and the resource estimate hard to review or debug. Give these locals names that say what they hold, in line with the same cleanup in the neighbouring game and map code. Behaviour must not change: the same hash values, the same true/false answers and the same resulting collections.

Three methods in this class are at issue. CalcHashCode starts from the base hash. It adds the bit index of _resourceType, which is the base-2 logarithm rounded, shifted left past four bits per card type. It then moves the offset on by six more bits and adds _resourceCount there. If the count is larger than six bits can hold, it throws "CalcHashCode error". The check method walks every card type except indices 3 and 4 and sums how far this collection's count exceeds the other collection's count. It succeeds when that sum fits within the other collection's cards at indices 3 and 4, which act as substitutes. The builder method does the same walk. It then fills a per-type count array and flattens it into a card array. Finally it estimates a resource count by blending _resourceCount with the calculator's average, weighted by the share of entries at index 4.

Nothing here is broken. The trouble is that num through num8, array and array2 say nothing about their roles. That matters most where one variable plays a specific part, such as the running shift offset in the hash code, or the per-type counts as opposed to the flattened card list. So the aim is names that carry the meaning: hashCode, resourceTypeBitIndex, bitOffset, resourceCountBits and maxResourceCount in the hash. In the other two methods I use missingCardsCount and cardTypeShortage. The builder also gets complementTypesCount, complementCardsCount, complementCards, cardIndex, virtualJokersCount, realCardsCount, virtualJokersFraction and complementResourceCount.

I keep this to renaming and avoid any restructuring the code invites. I could pull the shared shortage loop into a helper, replace the magic 3 and 4 with named constants, or compute the six-bit mask with a shift instead of Math.Pow. Each of those is reasonable, but each changes code paths or floating-point details and makes the review harder. A pure rename can be checked by eye as behaviour-preserving. The single-letter loop counters i, j, k and l and the weight p already read acceptably, so they stay.

I have to watch one wrinkle. In the builder, the shortage total is reduced by the count at index 3 and then stored at index 4. After that point missingCardsCount holds "the shortage left for index 4", not the full shortage. I keep the single variable rather than adding a new one, so that the control flow stays identical. The new names also must not collide with fields such as _resourceCount or _cardTypesCount. The leading underscore on those fields keeps them apart.

The same style of cleanup is going through related code: the continent state handling, the map creation weighting and the closed-curve helpers. I keep the naming consistent with those where the ideas overlap, but no signatures or public members change, so no caller needs touching.

A test should fix the behaviour down rather than the names. For a few sample collections, CalcHashCode should give the same values as before, and it should still throw once the resource count goes beyond six bits. The completion check should give the same answers at the boundary where the shortage exactly equals the substitute cards available. For the builder, one case where the shortage exceeds the index-3 count and one where it does not should produce the same card arrays and the same rounded resource count. Both the cached and the uncached paths should be covered, along with the null return when the shortage cannot be covered.